The LeftSideBarPopupControlViewModel finalizer can throw a NullReferenceException when the event aggregator was never assigned, for example if construction failed partway. A crash from a finalizer can take down the whole process. Cleanup should skip quietly when there is nothing to unsubscribe from.

The finalizer of LeftSideBarPopupControlViewModel calls eventAggregator.GetEvent for ResponseLogEvent and LeftBarPopupEvent and unsubscribes the two handlers. It assumes eventAggregator is non-null. A finalizer still runs on an object whose constructor threw before the field was set, and probably also on instances built some other way that never assigned it. In that case the dereference throws on the finalizer thread. That exception is unhandled and typically terminates the process, which is far worse than skipping the cleanup.

I'll use a null-conditional on eventAggregator in both calls. Nothing is subscribed when the aggregator is missing, so doing nothing is correct. I'm leaving the GetEvent result unguarded, since a live aggregator probably returns the event instance. Wrapping the whole finalizer in a try/catch would also hide real faults, so I'm not doing that. A test should create the view model so the aggregator is unset, force a GC and pending finalizers, and check that no exception surfaces.